Saving a QR code for a website URL does not work properly. The JPEG is written to a memory stream, and decoding it back from that stream fails or gives no image. Saving should produce a valid JPEG file on disk. The image object should also be released after the save so it does not hold resources.

The code encodes the URL with qrEncoder, and renderer.WriteToStream writes the matrix as a JPEG into stream. The comment says the image is then decoded back from those in-memory bytes and saved to disk. After the write, though, the stream's position sits at the end of the data. Any read that starts from there finds nothing, so building the image fails. The smallest fix is to set stream.Position back to 0 right after writing and before the decode. I prefer that to copying the bytes into a new array or a new stream, because the surrounding code already reads from this same stream.

After image.Save writes the file to filePath, the image object is never released. GDI+ images hold unmanaged handles and can keep a lock on the source stream. I'll dispose the image straight after the save. A using block would be neater, but an explicit Dispose call keeps the change small. If Save throws, the image is not disposed. That still needs a look, along with how the stream itself is disposed. A test should generate a code and then check that the saved file opens as a valid JPEG.